In the search scopes editor, just looking around can change the saved scopes. If I select one scope, switch its type to another and back, then select a different scope and press OK, the saved settings should be exactly as before, but they are not: folders can be lost or end up on the wrong scope. Deleting the selected scope should also leave the editor in a clean state. Browsing and undoing a type change must never alter what is stored.

Today SelectedScopeViewItem_TypeHV is built on top of SelectedScopeViewItemHV with MemberHV. I think that when the selection moves, listeners of the type view can run before the listeners of the selection itself. Because the type is bound to typeComboBox, the combo box and ShowSelectedItem can then act on a mix of the old scope and the new type, and changes can get written into the wrong item. So I want the selection to reach its own listeners before its type does. I'll take scopesList.SelectedItemHV() once and make two separate Transform views from it, with the type view made second. I'll add a comment saying why, since sharing one view looks like the obvious choice. Separately, ScopeViewItem keeps only one settings object, so switching the type and back loses the first type's settings. That has to become one slot per settings type.

For delete, removing the selected item while it is still selected probably leaves the selection views pointing at a removed item. I'll clear the selection first with ListViewSelectionBehaviour.Attach(scopesList).SelectedItemsClear() and then remove the item. That only reaches the existing listeners if Attach returns the same behaviour for the same list every time, so Attach has to change too. A test should open the editor, select a folders scope, retype it and back, select an aggregated scope, press OK, and check that the settings file's text is unchanged.